When saving or deleting a patient entitlement fails with auto-save on, an error appears but the grid still acts as if it worked, so the row is removed or the edit kept without being in the database. On failure, the screen should stay as it was.

Today both handlers follow the same if/else. With `_autoSave` on, a failed `PatientsManager.SavePatientEntitlement` or `DeletePatientEntitlement` shows "Wystąpił błąd podczas zapisu danych" and skips the entitlements-changed event. But execution then falls through to the code after the if/else. In the delete path, that is where the item is removed from the bound list (the comments say `DeleteObject` comes after the database delete). So a record the database still holds disappears from the grid. The save path probably goes on to update `_documents` or the grid the same way, which I still need to check.

The simplest fix is to return right after the error message in each failure branch. That way nothing after the database call touches the in-memory state. Changing the condition would not help, because the fall-through is the real problem. With `_autoSave` off, the condition short-circuits to the else branch, so that path keeps raising the event and changing only `_documents`. Tests should pin two things. First, a forced save or delete failure with auto-save on leaves the list and current row unchanged and raises no event. Second, with auto-save off, the list is still updated and the event is still raised.